Extension normalization cuts every value at the first '#', even when the value is a plain file name or local path. A file such as "notes#1.pdf" therefore loses its real extension. Fragments should still be stripped from URLs, but '#' must count as ordinary text in plain paths.

Right now the trimmed pathOrExt is cut at the first '?' or '#', whichever comes first, and the extension is taken from what is left. That logic fits URLs, where a query or fragment can follow the file name, as in report.PDF?v=2. For a local file name, '#' is a legal character. Something like "draft#2.docx" is cut down to "draft", so the real extension disappears or the wrong one comes back.

I'll make the '#' cut depend on the value looking like a URL, which I'll detect with the "://" marker. URLs keep the cut at the first '?' or '#'. Everything else is cut only at '?', so report.PDF?v=2 still comes out as .pdf. I'm keeping '?' as a cutter for non-URL values because the existing example depends on it, and it rarely shows up in real file names. One edge case is a scheme-less URL with a fragment, such as "example/page.pdf#x". It won't be detected as a URL, so the fragment is kept. I accept that. Tests should check that "a#b.pdf" gives .pdf, that a "://" URL ending in .pdf#frag still gives .pdf, and that report.PDF?v=2 gives .pdf. The comment should say that '#' is treated differently in URLs.